With spell-check-as-you-type turned on in an ExtTextEdit, right-clicking a misspelled word gives no way to fix it from the editor's context menu. The menu should list the suggested replacements for the word under the pointer, placed ahead of the usual Cut and the other edit commands, with a Spelling entry at the end. Picking a suggestion should replace the word in the text.

I want a test that pins down the right-click behaviour on a misspelled word. An ExtTextEdit holds "We recieve it" with CheckSpellingAsYouType on. Its MenuManager is a recording menu manager, so the test can look at the popup that was built. The test focuses MaskBox and right-clicks at GetPositionFromCharIndex(5), which falls inside "recieve". The captions must include "receive". That caption must come before "Cut", and the last caption must be "Spelling". The test then clicks the "receive" item and checks that the text reads "We receive it". That covers the full path from the pointer position to the word, then to the suggestions, then to the replacement.

Two other test files need changes. The RecordingMenuManager in EditorJobsTests is private right now, so it has to become internal before this class can use it. UserInput has no right-click helper yet. I'll add RightClick, which moves Cursor.Position to the screen point and sends WM_CONTEXTMENU with the packed screen coordinates. The menu code probably resolves the word from the pointer, so setting the cursor matters. As far as I can tell, DXMenuItem only exposes PerformClick as non-public, so the test calls it through reflection.